The level statistic's completed-task count is not taken when the level ends, unlike time, distance and coins. It is worked out later, when the statistic is sent. It should reflect the tasks completed at the moment the level finishes, for both success and failure.

Right now the level-end method fills `statistic.time`, `distance` and `coins`, then sends at once only when `!success`. The sending method returns early on its guard. Otherwise it fetches `MissionManager.Find().lastMission` and counts the `Task` children with `completed` set. On a successful run, sending probably happens later, so the task count reflects whatever state the mission's tasks are in by then rather than at finish. That breaks the idea that the statistic is a snapshot taken at the end of the level.

I'll move the count into the level-end method beside the other snapshot fields. The sending method then needs no local `mission` variable. It will only look up `lastMission` again for `starsInfo.GetRaiting`, and only when `completed`, because the score is read from `PlayerStatistics` at that point anyway. One edge case: the count now runs even for runs that never get sent, and it would throw if `lastMission` is null at level end. That needs a look. A test should check that the sent `tasks` value equals the number of completed tasks at finish, even if task states change before sending.